The service catalog page part no longer builds. Its switch on the environment state still uses the old state names, while the other components now use the designer/runtime state names. The part should compile again and keep its behaviour: load nothing in the designer, and fetch the catalog in Preview and at runtime. That way the catalog keeps appearing when a form is previewed or run.

Right now the part switches on EnvironmentState. It does nothing for SilverEnvironmentState.Designer and calls InitializeAsync for Preview and Run. The other components, such as the check box and close button, compare against SilverEnvironmentState.Runtime, so the enum's member names have probably changed and this file was left behind. I will point the cases at Design and Runtime and leave Preview alone. I will keep the explicit switch rather than collapse it into a "not design" check. With the switch, any state the enum gains later stays inert instead of quietly triggering a network fetch, and the designer-only comment still reads correctly.

While I'm in the file I'll drop the using directives it doesn't need: Resources, Core.Helpers, Page.FileEditors, Validation, Database.FileEditors and Page.Icons. Some of these may point at namespaces that have moved or no longer exist. Before removing each one I still need to confirm that nothing else in the file uses a type from it. A test should pin down that a part in the Design state never starts loading, while Preview and Runtime each call InitializeAsync exactly once.